When a merged trading entry's accounting string is parsed, item codes that contain their own colon (such as game:gear-rusty) are silently dropped. The merged entry then loses those quantities. Namespaced codes should parse correctly so their accounting carries over when entries are merged.

In ShipTradingManager, merging a previous entry splits the accounting section on ';'. Each piece is then split on ':', and a quantity is recorded only when the piece yields exactly two parts. A namespaced code like game:gear-rusty:3 gives three parts, so the length check fails and the entry is skipped without any error. The quantity is always the trailing segment, so I'll split at the last colon instead. The code is everything before that colon and the number is everything after it. This is simpler than re-joining the extra parts of a full split.

The guard i > 0 still rejects a piece with no colon, and now also one whose code would be empty. int.TryParse still rejects a missing or non-numeric quantity. A test should cover a namespaced code with its quantity, a plain code, and malformed pieces like ":5" and "code:". It should also check that several entries separated by ';' all land in accounting.